In the manager view there is no server option, so picking an option there reports the wrong choice. Pressing a button such as "typed paths" makes the callers act as if the next option down was picked. The manager view needs to report its choice so that it lines up with what the manager row actually offers.

ShowSharesOption stores the caption of the first button as SelectedValue. It also stores the passed index straight into SelectedButtonIndex, using the auditor numbering: 0 server shares, 1 typed paths, 2 network tree, 3 scan profiles. The manager row (FileServerNotRequire) has no server-shares option, so its callers read the positions one lower. Because the index is stored unchanged, a manager click is read as the wrong option. I plan to shift the stored index down by one when _isCurrentUser is set. I'll keep the auditor-based index that callers pass in, so every call site keeps a single numbering. I could renumber each manager call site instead, but the method stores the index in a single line, so one adjustment inside the method is smaller and easier to see.

The edge case is index 0 on the manager path, which would become -1. That should not occur, since the manager row has no server button, but I'll check the wiring to be sure. I'll also confirm that _isCurrentUser really marks the manager row, and that the manager-side readers expect the lower number. The doc comment needs a note about the manager shift. A test should click each option in both modes and check SelectedButtonIndex: unchanged for the auditor, one less for the manager.